The network interface that backends implement declares members that are probably never used: two inbound receive methods and a connected-to-server callback. Every implementer has to stub them out. The contract should list only what callers actually use, so that backends stay lean.

BRALEFEN_NetworkInterface asks implementers for NI_ReceiveDataFromClient and NI_ReceiveData. Incoming bytes already reach callers through the NI_OnDataReceived action, so those two methods look like leftover entry points that nothing outside a backend needs to call. NI_OnConnectedToServer seems to overlap with NI_OnRoomCreated and NI_OnPlayerConnected, which carry the same BRALEFEN_PlayerTemplate. I could mark these members obsolete, but that would keep forcing every implementer to write empty bodies. I would rather drop them from the interface and keep the send methods, the room search calls and the remaining callbacks as they are.

First I need to search the project for anything that calls these three members through the interface or assigns NI_OnConnectedToServer. Such code fails to compile once the members are gone. It then has to move to NI_OnDataReceived or NI_OnPlayerConnected, or use the concrete backend type. Concrete classes may keep these methods as private helpers. A compile of every implementer, with the existing engine tests still passing, is the real check here.